The race event test feeds the detector a simulated session with only one frame every half second. That is coarser than the detector's own 250 ms sampling, so short states like the 3 s pace-car-off window are thinly covered. The test should use denser frames over the same session span so it checks event detection reliably.

Right now the test builds 170 frames, with Frame(i / 2.0) for each index, so the session runs from 0 to 84.5 seconds in half-second steps. It then plays them back at 2x through Sim.PlayAsync with the RaceEventDetector attached. Per the comment, the detector samples every 250 ms, and the pace car is off for only 3 s before the green. At half-second granularity that window is just a handful of frames. Whether the detector sees each transition probably depends on how its sampling lines up with frame boundaries, which makes the test fragile.

I'll keep the same session span and sample it at 0.1 s: 850 frames, with Frame(i / 10.0), ending at 84.9 s. That way the scripted phase boundaries inside Frame still land at the same times. I'd rather not lengthen or rescript the timeline, because the assertions over RaceEventBus.History depend on event order, and that order should stay the same. The other changed files probably touch the detector or the playback timing, and they still need a look to confirm the denser frames match them. The test should still pin down the exact sequence of events in History, including the green flag after the brief pace-car-off gap.